When applying row filters fails, the thread keeps the template's custom culture instead of the one it had before. Later number and date formatting and parsing on that thread then silently use the wrong separators. A failed filter should leave the thread's culture exactly as it found it.

ApplyRowFilters saves Thread.CurrentThread.CurrentCulture into OldCulture at the top of the try block. It then installs an en-US culture configured with the template's separators and date pattern. Per the comment, the old culture is put back once the filter string has been assigned, so that happens only on the success path. If anything throws before that point, the catch wraps the message in a new Exception and rethrows, and the custom culture stays on the thread. The catch cannot restore it as things stand because OldCulture is scoped inside the try.

I'll move the OldCulture declaration above the try and restore it in the catch before rethrowing, casting back to CultureInfo. The same fix belongs in the instance ApplyRowFilters in the other file, along with updating its comment. A finally block would be tidier, but I'd still need to check that nothing after the restore relies on the custom culture before switching to it, so for now I'll match the existing structure. A test should force a failure in the filter path and then assert that CurrentCulture equals the culture set beforehand.